When an import creates a new work order result, work order result standard link or contact, a bad value in the mapped lActive column (blank or non-numeric text) only fails after the record has already been inserted. The row is left half-imported: it exists in the database, stamped with the import id, but without the intended lActive value. A bad lActive cell should reject the row before anything is written, as it already does for the other import helpers being fixed alongside. Valid values and the existing create/update logging must behave exactly as they do today.

In each of the three new-record branches in this helper (CallSheetResults, CallSheetResultStandardLink and Contacts), the flow is the same. The code stamps nImportUID, calls Insert, and logs the "created" message. Only then does it look up the lActive column with GetDataIndex. If the column is mapped, it runs Convert.ToInt32 on the cell, assigns the result, calls Update and logs an "updated" message. The conversion is the only step here that can fail on bad input, and it runs after the insert. A cell that cannot be converted therefore throws with the row already in the database. The root cause is ordering, not the conversion itself.

My fix is to read and convert lActive before Insert. I look up the index, and when it is above -1 I convert the cell into a local lActive. Otherwise I fall back to 0, which is never used because the later branch is still guarded by the same index check. After the insert, the existing guarded block assigns the precomputed local instead of converting again. If the cell is bad, the exception now comes from the early conversion and nothing is saved for that row.

The code invites a tidier option: set the entity's lActive before Insert and drop the second Update entirely. I'm not doing that. It would change what gets written on insert and which messages are logged, because the "updated" line would disappear. It could also interact with whatever default Insert applies to lActive, which I'd want to check first. The same pattern runs through the other helpers (PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics, CallSheetEx), and I want them all to move the same way, keeping the two writes and both log lines. Wrapping the conversion in a try/catch after the insert would also be wrong, because the half-saved row would still exist. Calling GetDataIndex twice is redundant, but it keeps the post-insert block unchanged and easy to compare across helpers.

Scoping needs care. In the CallSheetResults and Contacts branches, nIndex is already declared earlier in the method, so I only assign it. In the CallSheetResultStandardLink branch, nIndex was declared with Int32 after the insert. I move the declaration up to the new early lookup and turn the later one into a plain assignment, so the name isn't declared twice. The new local lActive lives only inside the new-record block. I still need to confirm it doesn't clash with anything of the same name in an enclosing scope of these methods.

The conversion itself doesn't change: Convert.ToInt32 on the raw cell, with the same culture behaviour. "1" and "0" work as before. Blank or non-numeric text now throws before Insert rather than after. If lActive isn't mapped, nothing new is read and the record is inserted and logged exactly as today. The existing-record path isn't touched here, and I'm not reworking it. Callers that catch the exception per row probably log it the same way. The difference is only that no orphaned record remains, and I'll check how the import loop reports it.

Tests should cover a new record with a mapped lActive of "abc" or an empty string for each of the three entities. The expected result is an exception and no row in the database. A mapped value of "0" should insert, update to 0, and log both the created and updated messages. With lActive unmapped, there should be an insert with only the created message. Updating an existing record with a valid lActive should behave as before.